Tests that reach UI panels through PrefabManager.Instance have to downcast first, for example casting panelGameTop to PanelGameTop, panelSingleGameTop to PanelGameTopSingle, and panelTopMenu to PanelMyInfo. These casts are noisy and fragile. If a prefab field's type drifts, the failure shows up only at runtime. The tests should reach these panels' members directly, with the compiler checking the types.

Right now each test that needs an item button or the profile button does something like ((PanelGameTop)PrefabManager.Instance.panelGameTop).panelGameTopItemBtn. That works only because the PrefabManager fields are declared with a broader type than the component they actually hold, so every caller repeats the cast. I'm tightening those fields on the PrefabManager side, probably to PanelGameTop, PanelGameTopSingle and PanelMyInfo. I still need to confirm that nothing assigns a different panel subtype into them and that the inspector references still serialize. Once that holds, the casts in the tests are redundant and should go. I'd rather do that than add typed helper properties next to the loose fields, because that would leave two ways to reach the same panel.

In this file, the SizeUp/NoGutter lookup and the SizeUp purchase test both drop the cast. The rewind lookup in SingleTests and the three btnProfile references in RewardTests change the same way. Test behaviour stays the same: the same item buttons, label text and popup activation are asserted. The real check is that everything compiles without casts, so I'll grep the rest of the project for remaining casts on these PrefabManager fields.